The lobby leaderboard only has six rows, but the second career season races the player against CareerAI opponents. Standings below sixth place have no row to appear in. Every racer in that season should get a row on the paged board.

The leaderboard is built with `Enumerable.Range(0, 6)` rows. Each row's alias and score text sits at -25 × (i % 3), and `resultsPerPage` is 3, so the six rows make two pages of three. Six matched a grid of `GridSize` cars. The career track now fills 1 + `CareerAI` numbered slots, so a full career field is larger than six. I am tying the row count to 1 + `CareerAI` rather than to `GridSlots` or a literal. `GridSlots` is the 20-slot grid, of which the career season uses only 1 + `CareerAI`. A literal would drift if `CareerAI` changes.

The rows keep the i % 3 layout, so every page still stacks three. Since 1 + 15 = 16 is not a multiple of three, the last page holds a single row. I still need to check that `LobbyLeaderBoard` copes with a partial page. It must also leave unused rows blank when only six cars are ranked. A test should check that the built board has 1 + `CareerAI` rows with distinct "rank"/"points" names, and that their offsets repeat every three.